The text-driven console program that plays the game headlessly leaves too much out. Its show command prints the camera, the player's place and the visible texts. It does not say which things on screen can be clicked, so a user has to guess names for click. It also does not show the player's hearts. Settings changed during a session, such as turning sound off in the options menu, are lost after quit or end of input because PlayerPrefs are never written. The screen report should list the clickable buttons in view and the hearts while they are visible, and preferences should persist across runs.

At present Screen builds a header from the place and the camera position, then prints every active TextMesh that has non-blank text. It reports nothing about what a click can reach. Main's loop returns on "quit" and also falls out at the end of input, and neither path saves PlayerPrefs. In the real engine, preferences are written when the application quits. Our loop has no such moment, so a setting like SoundOn disappears between runs.

I will save PlayerPrefs in two places: on the quit command, and after the read loop ends. For buttons, I won't maintain a hand-written list of clickable types. Instead I will use reflection to treat any active MonoBehaviour whose type declares OnMouseDown or OnMouseUp, public or not, as taking clicks. That means new button scripts get picked up without extra work. I also want only buttons that are actually on screen, so I filter by active cameras. The view test is the orthographic box around each camera: the absolute x offset must be within orthographicSize times aspect, and the absolute y offset within orthographicSize. That is probably enough because the cameras are likely orthographic, but I still need to check that. The hearts line appears only when thePlayer exists and myHearts is active in the hierarchy, so menus stay uncluttered.

The scene builder has to change as well. Labels that scripts only toggle, such as SoundTick/SoundCross, Secret and the Google Play warnings, need placeholder text, or they never appear in the text listing. The test should drive Main with scripted input: open options, wait some frames, click SoundButton, show, quit. It should assert the Buttons line and the "SoundCross: Sound off" label. After relaunching, it should assert that PlayerPrefs SoundOn is 0.